Custom table adapter scanning shares one static type list, so two scans running on different threads at the same time overwrite each other's results. Separately, when a custom adapter's constructor throws, the error callers receive buries the real cause under a reflection wrapper. Each scan should keep its own list, and the real cause should appear directly as the inner exception.

Right now `CustomAdapters.TypeList` is a public static `StringBuilder`, and `GetAdapters` assigns a fresh one at the start of every call. A second scan that starts while the first is running replaces it mid-run, and both end up writing into the same list. The smallest fix that keeps the public field and its name is to mark it `[ThreadStatic]`, which gives each thread its own list. Each call still resets it. The caveat is that any reader has to be on the thread that ran the scan, so the code that reads `TypeList` probably needs a look. A separate list per thread only matters for readers on that same thread.

When the adapter is instantiated through `info.Invoke(parms)`, an exception from its constructor arrives wrapped in a `TargetInvocationException`. The catch block then wraps that again in an `Exception` that names the adapter type, so the real cause sits two levels down. I keep the outer message naming the type. If the caught exception is a `TargetInvocationException`, I pass its `InnerException` as the cause; otherwise I pass the exception as is. A test should construct an adapter whose constructor throws, such as the `DateTableAdapter` given "not a range". It should check that the message names the adapter type and that the inner exception is the constructor's own exception, not the reflection wrapper.